Small tidy-up in the unit validator. Several places copy a value into a local variable that is read only once, just to pass it on. This adds noise and nothing else. Such values should be used directly, with no change in behaviour, so the resolution and validation paths read more easily.

In the DynamicUnit branch, the code reads dynamicUnit.UnitString into a local named unit. It then passes that local once, as the unit-string argument of ResolveUnit. The region rule stays as it is. An explicit region from the caller wins over dynamicUnit.Region when region is not DomRegion.Empty, and the comment explaining this stays. The local adds nothing, so I pass dynamicUnit.UnitString inline. Both the argument order and what gets evaluated stay the same.

The same pattern shows up elsewhere, and I am clearing it up together. In the task, the files and references arrays are only temporaries. In the attribute reader, majorArguments is used once. The Cecil loader lambda can become a single expression. The generic Annotation<ISharedElement>() replaces the cast. An explicitly typed IProjectContent replaces a cast on var. None of this should change behaviour, so the existing tests on dynamic unit resolution and error regions should pass untouched. What they should keep pinning down is that an explicit call-site region still takes precedence over the unit description's region.